On a layer in geographic degrees, the polyline buffer tool treats a distance given in a named unit (metres, kilometres or feet) as if the layer's unit were a ground length. The buffers come out at the wrong width, and a degree of longitude is not the same length as a degree of latitude. The buffer width should be measured on the ground for such layers, as it already is on projected ones. Results on projected layers, and calls that give no named unit, should not change.

BufferPolylines builds a buffer for each feature through FeatureClassBuilder2.TransformFeatures. The lambda passes the shape straight to buf, which buffers by the distance converted into the layer's map unit. On a projected reference that is correct. On a geographic one the map unit is a degree, so the buffer is applied in angular space: its width is wrong and it is stretched with latitude.

LengthCalculator gains OnGround. It takes a shape, a flag for whether a named unit applies, and a function that makes shapes from that shape. On a geographic reference it projects the shape into the WGS 1984 UTM zone of its centre, where the map unit is a metre. It runs the function there and projects the non-null results back. On any other reference, when the flag is off, or for an empty shape, it just calls the function. The point and square-grid builders are wrapped the same way, and I prefer one shared path to a separate fix in each builder. Here I wrap the TransformFeatures lambda in OnGround(g, bTool, ...), so buf receives the projected shape while f still supplies the field values. bTool probably marks the tool's named-unit call, and I want to confirm that before relying on it.

I leave the dissolve branch as it is. The tool never dissolves, so that branch does not go through the tool's named-unit path. The summary comment should say that the tool's distance is taken on the ground on a geographic reference. A test should buffer a line on a layer in degrees by a metre distance and check the result's width in metres. A feet layer should still give the same result as before.